The annotation service has fallen out of step with the helpers it calls and no longer builds. Its popup methods (photo, issue, workflow, workflow pin link, hyperlink, and the estimate legend, sticky note and comment) still hand a single annotation to the unselect helper. The measurement branch of annotation loading still resets the selected ratio without saying which ratio to use. I want these call sites updated so the service compiles again and behaves as before. Opening a popup should still clear the selection, and loading measurements should restore the viewer's current ratio.

Today, each of the Show* methods (ShowIssue, ShowWorkflow, ShowWorkflowPinLink, ShowViewHyperlink, ShowEstimateLegend, ShowEstimateStickyNote, ShowEstimateComment, and the one above ShowIssue that runs ShowSelectPhoto) ends the same way. It fires the matching DocumentViewerViewModel command and then, when unselectAnnotation is true, calls UnselectAnnotations(annotation) with one AnnotationViewModel or SmartPathAnnotationViewModel. During loading, when any view model has AnnotationType.Measurement, the service calls SetMeasuredCalibration(0) followed by a bare SetSelectedRatio(). These two helpers are the point of friction. UnselectAnnotations now expects a collection of annotations rather than one, and SetSelectedRatio now wants the ratio passed in rather than working it out itself. The interface and the layer code around this service are changing in the same sweep, with InitializeForDocument becoming BindDocument and the LayerViewModel constructor and AddOrUpdate shapes changing. This file has to follow suit, or the project does not compile.

For the unselect calls, I can either add a single-item overload back onto UnselectAnnotations or wrap each argument at the call site. I'm wrapping with new[] { annotation }. There are only eight callers here, and an overload would bring back the two-shape API that this round of changes seems to be collapsing. An array of SmartPathAnnotationViewModel should still fit a parameter typed over AnnotationViewModel, as long as that parameter is an IEnumerable of the base type or an array, through covariance. I should check the real parameter type before assuming that. If it turns out to be a List, every caller would need to build a List rather than an array.

For the ratio, the natural source is DocumentViewerViewModel.SelectedRatio, because that is the ratio the viewer is showing. The question is null handling. The Show* methods dereference DocumentViewerViewModel directly, since by the time a popup opens the viewer is certainly bound. Loading is different: the measurement branch can probably run before BindDocument has assigned the view model, or after the viewer has gone away. So I use the null-conditional and pass DocumentViewerViewModel?.SelectedRatio. That means SetSelectedRatio has to tolerate null and fall back to whatever default it uses. I need to confirm that in its body rather than assume it.

Behaviour should otherwise stay the same. The early return in ShowWorkflow for a missing or Guid.Empty WorkflowId is untouched, so unselect still does not run for those pins. The annotationJustCreated flag still sets IsPopupShown before the command runs. The unselectAnnotation flag still gates the unselect in every method. SetMeasuredCalibration(0) still runs before the ratio is set. I should also search the rest of the partial class for other single-argument UnselectAnnotations calls and parameterless SetSelectedRatio calls, since only these sites are on my list, and the interface may need the same updates.

Tests should pin down four things. Each Show* method with unselectAnnotation true leaves the given annotation unselected. With false, the selection is left alone. Loading a set that contains a measurement applies the view model's SelectedRatio. Loading measurements while DocumentViewerViewModel is null does not throw.